In the bug report form, a local job can end up attached twice if the job list is reloaded (for example by changing the state filter) and the same job is added again. The job then gets packed twice into the report. Each job folder should be attached only once, however often it is added.

Today the add handler takes the selected JobEdit from listBoxLocalJobs and skips it only if listBoxBugReport.Items.Contains(job) is true. That check compares the objects themselves. When the filter reloads the local list, it probably builds fresh JobEdit instances, so the same job arrives as a different object and Contains no longer matches it. The duplicate then goes into the report. Rather than give JobEdit an Equals override, which could affect other code that compares jobs, I compare the job folder directly. I cast the attached items to JobEdit with LINQ and check whether any of them has the same getTmpFileRoot() as the selected job. That needs a using for System.Linq. The cast assumes the report list only ever holds JobEdit items, which still needs a look.

A null selection still adds nothing. The test should select "1.2.3/7" once under the "submitted" filter and once under "all", press buttonAdd each time, save the zip, and assert the job is packed only once.